The purchase screen and the level-selection screen each wire up the same player-information widgets one field at a time: tokens, gems, level, experience bar and percentage. The wiring should live in one place so that both screens always bind these widgets the same way.

Right now the _MGR_Purchase setup assigns jetonText, gemmeText, levelText, experienceBar and pourcentage with five separate calls: Text("Jetons"), Text("Gemmes"), Text("Level"), Image("ExperienceBar") and Text("Pourcentage"). The _MGR_LevelSelection setup repeats the same five lines. If one copy changes and the other does not, the two screens drift apart. I want a single private static helper that returns the five widgets as a tuple. It mirrors the ColorShop helper this setup already uses. Each manager can then take the result with tuple deconstruction, the same way the color shops are assigned.

The tuple types have to match the fields: TextMeshProUGUI for the texts and UnityEngine.UI.Image for the bar. That means the file holding the helper needs a TMPro using. I keep the lookup order and names the same, because the deconstruction order must match the field order exactly. A swap there would still compile, since the four text slots share one type, but it would silently bind the wrong text. A test should check that each manager's fields point at the objects named Jetons, Gemmes, Level, ExperienceBar and Pourcentage.